In the pack selection handler of the list selector, the local flag that decides whether picking a pack from the combo box clears the current selection is named `reset`, but it is true exactly when nothing gets reset. That makes the code read backwards. Two item-text assignments also carry a stray extra semicolon. The code should read correctly without any change in behaviour.

In `cbPackName_SelectedIndexChanged` the flag `reset` starts as true. It only becomes false when `ModifierKeys == Keys.Control`, and `UnselectAll()` runs when it is false. So "reset" being true really means "keep the current selection and add to it", and the ctrl comment ("replace the current selection") contradicts the name. I'll rename it to `addToSelection`. Every assignment and the `if (!...)` test then read naturally.

I could instead invert the flag so that true means "clear first". That would touch the initial value, the ctrl branch and the condition, which is more chances to flip the behaviour by accident. A pure rename keeps the logic identical. The exact equality check on `Keys.Control` stays as it is, so ctrl combined with other modifiers still does not replace the selection. The two `f = item.text; ;` lines only need the empty statement dropped.

No other file refers to this local. A quick check should confirm that choosing a pack adds to the selection and that ctrl plus a choice clears the selection first, both as before.